When Enter is pressed in a value-list combo view model, the typed value is written back to the native model with a two-step call: fetch the host value from NativeBridge, then call Set on it. Each such view model should instead commit the value through a single bridge operation that takes the model and the value together. That way the native model stays the only place that decides how a value gets assigned.

Right now the constructor builds the standard and recent value observers, calls CopyHostValue, and then sets up m_EnterKeyCommand as a DelegateCommand. That command calls NativeBridge.HostValue(RawNativeModel) and then Set(Value) on whatever comes back. So the managed side reaches into the host value object and mutates it directly. m_DeleteCommand, by contrast, already goes through a single bridge call, NativeBridge.RemoveRecentValue(RawNativeModel, value). I want the enter command to follow the same shape: NativeBridge.SetValue(RawNativeModel, Value). This probably also lets the bridge handle the assignment itself, for example by updating recent values, rather than the view model poking the host value.

The same constructor pattern repeats across every generated combo view model, so the edit has to be the same in each one. That includes the ones with different element types, such as CylinderAxis, RotationAxis, ListSources and ThreadRendering. NativeBridge needs a SetValue overload for each model type, and whether HostValue still has other callers needs a look. A test should press enter and check that the native model ends up holding Value.